In the report table building code, columns for checkbox controls are typed as bool only when the control's ToString text matches the CheckEdit type name exactly. That check is brittle and fails if ToString ever returns other text. Checkbox columns should be typed as boolean reliably.

Right now, in both places where a missing column is added to table.Table, I decide whether to give it type bool by comparing row.ToString() with "DevExpress.XtraEditors.CheckEdit". The existing comment already admits this only works while ToString returns the type name. If the DevExpress control overrides ToString, for example to show its text or state, the comparison quietly fails. The column then falls through to whatever non-bool branch follows. A subclass of CheckEdit would also miss, since its ToString would give its own name.

I'll replace both string comparisons with a runtime type test, row is CheckEdit, and update the comment to match. That covers derived types too. It needs CheckEdit to resolve, so I still need to confirm the DevExpress.XtraEditors namespace is imported in this file. A test should build a table from a CheckEdit, and from a subclass if one is used, and check that the column's DataType is bool. It should also check that other controls still get the non-bool path.